The data-type enum still carries the IEC-style member names (BOOL, INT, DINT, DWORD, REAL) alongside the descriptive ones (Bit, Integer, Long, Double, Float, Word) used elsewhere. Code references both for the same meaning, which confuses readers and blocks consolidating the enum. All users, including this PLC operand-encoding code, should refer to one consistent set of descriptive names, with behaviour unchanged.

In this file the operand encoder looks at eDataType in two places. For a Constant operand it compares against BOOL to pick the 16-bit immediate path, and against REAL to pick the 32-bit float immediate, where mCode[0] is 1 and mCode[1] is 0xc0. In the operand_table lookup it compares against BOOL to decide whether column 7 (BitType) or column 8 (timer/counter type) must match. Other files already use Bit, Float, Integer, Long and Double, and they are being moved over in the same way. So I am swapping BOOL for Bit and REAL for Float here, with no change in logic. This only keeps behaviour if each old name has the same underlying value as its new one, or if every producer of eDataType moves in the same pass. I still need to check that in the enum definition before I remove the old members.

I am not adding translation helpers or keeping aliases, because mixed names are the very problem. Every remaining reference to BOOL, INT, DINT, DWORD or REAL has to be found, including string- or integer-based mappings. A test should check that a BOOL-typed constant and a REAL-typed constant still encode to the same byte sequences as before. It should also check that a bit operand and a timer operand still match the same operand_table rows.